When the wind references response comes back malformed (bad base64, decryption failure, corrupt compressed data), decoding throws inside the coroutine. The callback never fires and the loading state stays set, so later loads get stuck. Bad data should fail cleanly instead.

Right now the coroutine in WindsManagerInterpolated takes the response string, runs System.Convert.FromBase64String on it, then Constants.DecryptResponseToByteArray, then Constants.DecompressResponseToString. None of these steps is guarded. If any of them throws, the exception ends the coroutine. The `response == null` branch that calls `callback(false)` is never reached. Even when that branch is reached, it does not clear m_areReferencesLoading. The flag probably keeps further reference loads from starting, so it stays stuck either way.

I'll wrap the three decoding steps in a try/catch. On failure I log the exception message and set response to null. That way bad input goes down the existing null-response failure path and I don't need a second exit path. In that branch I also reset m_areReferencesLoading before invoking the callback. The flag's other assignments, and whatever checks it, still need a look.

A test should feed invalid base64 or garbage ciphertext. It should then assert two things: `callback(false)` fires exactly once, and the loading flag is false afterward.